When a database is opened, the main form has no single place that checks its version and brings it up to date. An older database should be upgraded safely, with a backup that is restored on failure. The user should optionally be asked first. A database whose version Clooz doesn't recognise should be refused with a clear error, not used as if it were fine.

The main form needs one routine that decides whether the open database is usable. The version label comes from SystemDBInfoGet, and frmDBUpgrade.GetDBVersion maps it to an eCloozVersion. v99 means the label is unknown, so I show an error naming the label and return False. Anything at or above eCurrentCloozDBVersion passes straight through. Anything older goes to frmDBUpgrade.UpgradeDB on gclsDAClooz.Connection. That form already handles the backup and the restore on error, so I don't duplicate that logic here; I just return its result. I'm writing this as a function returning Boolean rather than a Sub, so callers can refuse to continue when the user declines or the upgrade fails.

The blnAskFirst flag exists because some callers probably want a Yes/No prompt and others, such as an explicit upgrade command, don't. Declining returns False, the same as a failed upgrade. The upgrade steps probably rebuild AltSurnames, and the name-form logic in the common module is being split so GetNameForms can be reused. The call sites that open a database still need a look to wire this in. Tests should pin down the unknown-version refusal, a current database passing without a prompt, declining the prompt returning False, and an old database being upgraded.